When a scheduled child job (one with a parent job) runs against a SITE node with admin distribution turned on, the per-web owners and permission holders of that site never receive the distribution. Such jobs should include them, the same as top-level jobs do.

Today the condition that fills selectedWebs is `job.parentJobId == 0 | (job.parentJobId == 0 && selectedNode.type == "SITE" && job.distToAdmins)`. The second operand repeats the parentJobId == 0 check, so it adds nothing. The whole condition reduces to "parentJobId is 0". For a child job, selectedWebs stays empty. Later, in the distToAdmins branch, the loop that matches siteweb.guidSite against selectedNode.SITEGUID then does nothing. The existing comment there even admits this. The intent was plainly to also cover child jobs on a SITE node with admin distribution, so the inner check should be parentJobId > 0.

I'm also swapping the non-short-circuit `|` for `||`. It does not change the result here, but it reads as intended. Run-now child jobs on non-SITE nodes, or child jobs without distToAdmins, should still skip BuildWebList. The comment in the distToAdmins branch needs updating to match. A test should check that a child SITE job with distToAdmins adds the web owners of the matching site, and that a child job without distToAdmins does not build the list.